On the island, Jake's scooter ability never works all the way through. Pressing X starts the morph, but Jake never becomes the scooter. Finn never gets seated on it. Pressing X again never turns Jake back or ends the ability.

The game's scooter code waits for animation-driven cues, and nothing in the headless player setup provides them. The wanted result is the full loop: X turns Jake into the scooter and Finn jumps on and sits at his seat. X again turns Jake back to normal, with Finn no longer riding and Jake back to idle.

Today `EventClips` watches its object's animator for a clip's parameter. When the parameter is on, it sends that clip's events to the object at their times, the way Unity would fire animation events. A trigger is reset as the clip starts. `HeroClips` covers the swing, pickup, putdown and throw. `JakeXClips` covers only the stretch move. The scooter setup gives the scooter model its own `Animator`, but nothing reacts to it, so the scooter code probably sits waiting for cues that never come.

The cues it needs are of three kinds. On Jake's side, the morph into the scooter and the finish of turning back are probably driven by the `MorphIntoScooter` and `FinishNormalMorphing` events after the `ScooterOn` and `ScooterOff` triggers. On the scooter model's side, `MorphIntoNormal` has to reach the ability through `JakeScooterAnimationEvents`, and that component must be present and pointed at the ability. The passenger is different again. Seating is probably done by `ScooterPassengerJumpAnimationBehaviour`, a state machine behaviour, when its state ends, and not by an event. The hero's cue is the bool `IsScooter`.

I could write a scooter-specific component. It is cleaner to extend `EventClips`, since the mechanism is the same: watch a parameter, run for a while, then notify. So a clip gets an optional state behaviour type. When the clip starts, I create an instance of it with `ScriptableObject.CreateInstance` and call `OnStateEnter`. When the clip's last time passes, I call `OnStateExit`. I pass a default `AnimatorStateInfo` and layer 0. That only holds if the behaviour doesn't depend on the state info, which I still need to check. A clip whose only job is the behaviour gets a null event name, and null events are skipped rather than sent.

Bool parameters bring a problem that triggers never had. Once a clip ends, the next frame sees the bool still on and would replay it forever, re-seating Finn each time. So I keep a set of bool parameters that have already played. A clip is picked only if its parameter is on and not in that set. Entries are dropped once their bool goes off, so the next turn of `IsScooter` plays again. Triggers don't enter the set, because resetting them already marks them used. If the bool drops while its clip is running, the clip still runs to the end and still calls `OnStateExit`. That matches a state finishing its transition.

`ScooterOff` appears in both `JakeXClips` and the new `ScooterClips`. These sit on different animators, Jake's object and the scooter model, so each one resets only its own trigger. The scooter model needs `ScooterClips` and the events component added where the scooter is built. I also update the comment on the hero's `HeroClips` to mention seating.

The island test should go on past the stretch. Pressing X and waiting should leave Jake's primary ability active and Finn parented under `FinnSeat`. Holding X again and running frames should leave the ability inactive, `Jake_MASTER` active, Finn's `IsScooter` false and Jake idle. It should also show that no errors or exceptions were logged.